The ProtoMember attributes on InventoryItemUpdate use bare numbers for field type and label (14, 4, 11, and Kind=2), so a reader cannot tell at a glance which fields are enums, uint64s, messages, or required. Other message classes are moving to one consistent naming style for ValueTypes and LabelKinds. This class should follow that style, with identical wire behaviour, so the message definitions are uniform and readable.

Right now InventoryItemUpdate tags Type and InventoryType with 14 and Kind=2, InventoryId, ObjectId and StackId with 4 and Kind=2, and AddData and UpdateData with 11 and no Kind. Sibling files use named ValueTypes and LabelKinds members. Some of those are in an upper-case form like TYPE_UINT64 or UINT64, and they are now being switched to one PascalCase form: UInt64, Enum, Message, Bool, Float, UInt32, String. SimInventoryItemUpdate has the same raw-number layout, so I'm converting it in the same pass. I map 14 to ValueTypes.Enum, 4 to ValueTypes.UInt64, 11 to ValueTypes.Message, and Kind=2 to LabelKinds.Required. I'm assuming these enums use protobuf's descriptor numbering, and I need to confirm that on the enum definitions before relying on it. If the values differ, the wire format changes without any warning.

Field numbers, the DefaultValue(null) attributes and the property types stay as they are. The doc comment saying InventoryType and StackId are required here stays true, since both keep Required. The field-by-field contrast with SimInventoryItemUpdate's optional raw uint64 ObjectInventoryType also still holds. A round-trip test should serialize an InventoryItemUpdate with every field set, plus one with AddData and UpdateData left null. Its bytes should match what the numeric-attribute version produced, so the relabelling is confirmed to change no tags or wire types.